CountWaitingPatients in the admission highlight helper uses the meaningless locals flag1 and flag2. Readers cannot tell what they track. They should be renamed so the method's intent is clear at a glance. Behaviour must not change.

The method counts actors whose "ready_for_operation" param is 0. While doing so, it keeps a boolean that becomes true once any of those actors has a first healable state with a raw status below 3. It returns the waiting count if that boolean is set, or if waiting over TotalCapacity is at least 0.3. Otherwise it returns 0. The booleans are named flag1 and flag2, which hides the fact that they track whether an urgent patient is present. I'm renaming them to hasUrgentPatient and foundUrgentPatient, which makes the return condition read naturally.

I could fold the two-step assignment into a single statement. I'm leaving the structure alone so the change stays a pure rename, with the same short-circuit order and the same GetStatusDataRaw calls. Any test should confirm identical results: zero when there are no urgent patients and the ratio is under 0.3, and the full count otherwise. Other helpers may use similar flag names and probably deserve a look separately.